The NPR research completion system no longer compiles against the current engine and event log API. The ISystem update signature has changed, and research-completed log entries use old message types and parameter names. NPR research completion should build again and keep logging each finished project, with the assigned scientist attached.

The system implements ISystem with Update(IWorld world, in GameTime time), but the interface now takes GameTime by value. The other systems in the project (MSPProductionSystem, LeaderPromotionSystem, TargetCleanupSystem) all declare Update(IWorld world, GameTime time), so I drop the in modifier to match. The research-completed log call has the same kind of drift. It passes EventLogMessageType.ResearchDone and named arguments location1/2/3, value1/2, triggersAlert and owningEntityId. WriteEvent now takes an int event type and the names systemId, populationId, commanderId, x, y, isSmOnly and fleetId.

I map the old arguments position by position. The event type becomes (int)EventType.ResearchCompleted, fully qualified under Features.EventLog.Components. The scientist moves to commanderId, and the false flag becomes isSmOnly: false. That mapping assumes the new signature lines up with the old positional slots, which I still need to check against WriteEvent. A good test completes an NPR research project and asserts that exactly one ResearchCompleted entry appears, attributed to the race, with the scientist as commander and the PopResearch category.